When a scene asks to change scenes in the middle of its own update, the switch happens right away. The scene that asked is disposed while its update is still running, and a second request in the same update stacks on top of the first. This shows up when two enemies come within reach on the same map move: the battles and the kept map scene get tangled, and the player may not return to the map they left. Each enemy should be fought in turn, and the same map scene should be back afterwards. A scene should never be torn down while it is still updating.

Today `Navigate<T>` and `NavigateBack` act the moment they are called. `Navigate` optionally disposes the whole parent chain when `clean` is set. It then picks the parent (the current scene if `insertHistory`, otherwise the current scene's parent), disposes the current scene unless it is kept, creates the new scene with `Activator.CreateInstance` and resets `Transition`. `NavigateBack` disposes the current scene and makes its parent current. These calls are almost always made from inside the current scene's update. So the caller can be disposed, or replaced as `_scene`, while its own code is still running. When the map finds two enemies adjacent in one update, it probably calls `Navigate` twice. The second battle then gets the first battle as history, and the map stops being the scene that comes back.

I want navigation to be a request that takes effect at a safe point: the start of the game's next `Update`, before the transition step. I'll store the whole operation as a single pending `Action` that captures `T`, `package`, `clean` and `insertHistory`, and run it once at the top of `Update`. A later request in the same update replaces an earlier one. The map then enters one battle now and can start the next battle on a later update, after the first has returned. I could queue every request instead. But replaying two `insertHistory` navigations is exactly the nesting I want to avoid, so last-wins is simpler and matches the intent. The closure must read `_scene` when it runs, not when it is created. `NavigateBack` especially needs the scene that is current at that point. I clear the field before invoking the action, so a navigation triggered during the switch itself is kept and not lost.

Timing is the edge case that needs care. After a call, `_scene` is unchanged until the next update, so anything that reads `Scene` right away will still see the old one. Startup probably goes through `Navigate` too, which would leave `_scene` null until the first update. `ButtonTimeout` dereferences `_scene` directly, and `Draw` may run before that first update, so both still need a look.

Tests that assert the scene type right after a navigating tap need one more frame, on the StartScene, story and battle checks. I'll add a test with two enemies next to the player and a third far away. It should enter a battle, fight until both near enemies are marked deleted, let a few frames pass, and then assert that the same map instance is current and the distant enemy is untouched.